Where the game session walks the avatar definitions, the flags read back from the campaign product lookup have date-like names (isCampaignMap, isMarch, isApril, isSummer) that say nothing about what they mean. Callers should use clear, consistent names for the four campaign states, so the viewed-map check reads correctly.

In this GameSession loop over the avatar definitions, I call CampaignMatchBuiler.GetCampaignProduct and get back four booleans named isCampaignMap, isMarch, isApril and isSummer. Only the first is used: it decides whether to check ViewedCampaignMapsManager for an unviewed avatar map. The three month names look like leftovers from a seasonal scheme and don't describe the out parameters. AvatarRapSheet shows how the flags are meant to be read. It treats the first as "the user owns the campaign", because it shows progress and stars. The fourth governs whether the pre-order visuals are shown.

I'm renaming the locals to campaignOwned, campaignAvailable, campaignComingSoon and campaignPreOrdered. I'm using the same names at the AvatarRapSheet call site so that every caller of GetCampaignProduct reads the same way. I'll keep the out-parameter order and the branch on the first flag as they are, so behaviour shouldn't change. A check should confirm that owned avatar maps still count toward the unviewed-map logic and that non-owned ones are still skipped. The GetCampaignProduct declaration may still carry old parameter names, and that needs a look.